The track profile box, like the track lists and the online search, converts lengths and heights through a separate "import units" vocabulary. Its members are spelled differently from file to file (SI, Metric, Kilometr, Mile, Meter, Futn), while the program's own unit setting uses Metric and English. Label outline styles are also named loosely (Near, Top, VisibleBackText). I want every display conversion to speak the same unit vocabulary as the program setting, and label outline sides to be named by direction. Imperial readouts must look exactly as they do today.

In the profile box there are three places that produce imperial text when the program is not in metric mode. The height axis labels convert curA and format it as "0 ft". The distance tick labels divide curXDistance by 1000 and format the result as "0.00 mi". The hover readout formats position in miles and altitude in feet into one string. All three call ProgramImportUnit.ConvertLenghtUnit or ConvertHeightUnit and pass ProgramImportUnits.SI as the source and ProgramImportUnits.English as the target. The metric branch already checks Program.Units against ProgramDataUnits. So the file mixes two unit vocabularies for one idea. Elsewhere the same conversions name the units as Kilometr/Mile or Meter/Futn instead. That is the real problem: nothing ties the conversion arguments to the setting the user actually picked.

I am moving every converter call to the data-units side, so the source is ProgramDataUnits.Metric and the target is ProgramDataUnits.English. This matches the comparison the code already makes. Another way would be to keep the import enum and only make its member names consistent. But then two parallel unit types remain, and the next caller can still pick the wrong one. Only the way the units are named changes. The direction stays metric to English, and the inputs stay the same: kilometres for length after the divide by 1000, metres for height. The format strings stay byte-for-byte the same, including "mi" on the axis and "mil" in the hover text.

The label flags need the same care. Both label draws in this file use Near | Top for the outline. I am expressing that as LEFT | TOP, which is probably the same two sides, so the halo should look unchanged. This needs checking in the running UI rather than assuming it. The list's progress label moves from VisibleBackText to all four sides. The other callers also move over: the local track list, the online result items, and the search filters, where the conversion runs English to Metric before multiplying length by 1000. Any remaining users of the old names still need a look before the import enum can be retired.

A test should pin the output for the same inputs in imperial mode. Axis, tick and hover strings should come out the same before and after. Converters given Metric to English should match known metre-to-foot and kilometre-to-mile values. English to Metric should round-trip for the filter values. The LEFT | TOP outline should render on the same sides as the old style.